The comments above the cargo and towing tests start with tracking tags ("J13:", "J14:") that mean nothing to anyone reading the tests. The comments should just describe what each test covers, so the test file is easier to read on its own.

In CargoTests, two test comments begin with opaque prefixes. One is "J13:" on the mission 5 cargo theory, the one about placing cargo with car 3, losing barrels, and base rates by barrels left. The other is "J14:" on the mission 1 theory about tying the broken car, collecting stars and towing it to base. The descriptions after the prefixes are already clear. The tags only point to an outside numbering that a reader of this file cannot resolve. The fix is simply to drop the prefixes and keep the descriptive text word for word.

I leave the test code, the InlineData rows and assertions such as the Config.STEP_INIT check untouched, so behaviour is unchanged and no new test is needed. Other test files probably carry similar tags. Those need a look too, so the style stays consistent across the suite.